When a bill is restored from the recycle bin, only the bill header is un-flagged. Its line items keep their recycle-bin flag, so the restored bill comes back with its items still hidden. Restoring a bill should also bring back all of its lines.

Right now the restore path finds the row with the cursor, reads PosPatternsGUID, and runs a single update on Pos. That update sets IsRecycleBin to false, StateBill to 0, DeviceSave, ModifiedDate and UserGUID where GUID matches. Nothing touches PosItems. If the lines were flagged when the bill was deleted, they stay in the bin after the header is restored. I expect that is how the delete path works, but I still need to confirm it.

The simplest fix is to add a second statement to the same SQL text. It updates PosItems, setting IsRecycleBin where ParentGUID equals @GUID, and reuses the parameters that are already bound. That avoids a second compileStatement call and keeps both writes in one execution. I still need to check that ArbDbStatement handles multiple statements separated by a semicolon and applies the parameters to both. If it does not, I will split the work into two statements. I also need to decide whether the item rows should get their own DeviceSave or ModifiedDate so they sync correctly. A test should delete a bill with several items, restore it, and check that both the Pos row and every PosItems row have IsRecycleBin set to false.